The message-box helpers hold their localized strings in vague locals like msgCheckCaption, msgCheckCaption1, caption1 and caption2. Readers have to look up which caption key each one holds. The locals should be named after the keys they hold, and behavior should not change.

In showCheckMessage, getCaption fetches two localized strings from CaptionList, the "msgCheckValues" heading and the "msgCheckValuesCaption" title. They are stored in msgCheckCaption and msgCheckCaption1, and the heading is prefixed to msg before MessageBox.Show is called with the title and an exclamation icon. The names are misleading. The first one is actually the message text, not a caption, and the "1" suffix says nothing about what the second holds. I'll rename both to the keys they hold, msgCheckValues and msgCheckValuesCaption. The lookup keys, the concatenation order and the MessageBox arguments stay exactly the same.

The same pattern shows up elsewhere. There is a near-identical showCheckMessage, a cmdOK_Click path, and places using caption1/caption2 for "msgModPathNotFound" and "msgCheckPlayerOptions". I'll rename those to match their keys as well. While I'm in those getCaption copies, the throwaway new CaptionItem() before the getControlCaption assignment can go, since its value is overwritten right away. Nothing here needs a new test. Existing behavior, including the empty string when a caption is missing, simply has to hold.